The `click` command never presses anything. When it finds the named object, it always answers that the object "is not a button", even for real tk2d buttons. Scripted sessions therefore cannot work the game's GUI. Clicking a button by name or path should press and release it the way a touch would, so its handlers run. It should still report a clear error when the object is missing or is not a button.

Today `Click` looks up the target with `Find`. If nothing is found it reports "no active object". Otherwise it writes "is not a button" without checking anything. Nothing ever reaches a `tk2dUIItem`. Now that the scene builds a GUI camera and a `tk2dUIManager`, I can route the click through the manager instead of poking the item directly. That way the same press/release bookkeeping a real finger causes takes place. Probably that matters for items that react only to the manager's touch tracking.

I take the item's `tk2dUIItem`, folding a missing target and a non-button into one check with the two distinct messages. I build a Began touch at the item's screen position through the UI camera, falling back to its world position when there is no camera. I use a fixed finger id, 9, so it is unlikely to clash with other touches. `PressItem` can refuse, so I report that and stop. Otherwise I press, step the session, release, and step again so handlers get a frame on each side. A test should cover a real button firing its click, a plain object giving "is not a button", a missing name, and a refused press.